The Skype PIN policy transaction class can only list, add, update and remove PIN policies through its server-level calls. It offers nothing in the shape that the rest of the Skype policy workflow uses, with an api-user parameter, a generic item list of names and an existence check. The PIN policy class should expose that same surface so callers can treat PIN policies like every other Skype policy type.

Today the class runs the raw server operations. ListPinPolicies returns the policy list DTO, and AddPinPolicy, UpdatePinPolicy and RemovePinPolicy each return a StatusDto from SkypeServerCommunication.Run. What it lacks is the apiUserId-aware layer that the workflow probably calls through the transaction interface. I am adding the same layer to the mobility, archiving, conferencing, external access, voice and meeting configuration classes, so PIN policy should match them exactly. Otherwise the interface contract will not be met.

I don't want to duplicate server logic, so each new list, add, update and delete method wraps the existing one. The list call feeds ListPinPolicies into SkypeServerCommunication.Items and projects PinPolicy to names with Select, which needs System.Linq. ItemListDto and SkypeServerItemDto come from the Base.Enterprise models namespace. Add, update and delete pass the existing StatusDto through SkypeServerCommunication.Check. apiUserId goes unused. The server is the source of truth and there is no local record to look up, so both IsPinPolicyExist overloads return 0. That is a deliberate placeholder for now. A test should check that the list maps policy names into items and that a failing status from the server calls gets through Check the same way the other policy classes handle it.